AcdRnaImagingMaker no longer compiles against the current ImagingRunMaker and scanner data libraries. The other imaging makers are being brought in line too. It needs to build again and still create its per-cycle scan operations, reading slide labels with a barcode format that the decoder supports.

AcdRnaImagingMaker declares no constructor, so it relies on an implicit parameterless one. ImagingRunMaker apparently now only offers a constructor that takes the scanner, Acapella engine, byte array pool, sample mask, slide overview and sample chamber. That breaks the build. CodexImagingMaker is getting the same fix. The simplest fix is a constructor that passes all six arguments straight to base. The fields the operation builder reads, such as m_sampleMask, m_overview and m_arrayPool, then come from the base class as before. Whatever creates this maker probably has to pass these arguments now, and I still need to check those call sites.

Each scan operation is also given LabelTextDecoder.BarcodeFormats.Cartridge, which probably no longer exists in the enum. I'll use PDF417 as the two-dimensional label format. A test should build runs for several cycles and check two things. Each operation gets names[cycle] as its label. Each operation carries the PDF417 barcode format.